When a form cannot be created, or its load events veto it, OpenForm returns a result that stays Undefined and its close completion never finishes. Any code awaiting that form's close hangs forever. Such forms should end as cancelled so waiters continue.

Today OpenForm creates a FormResult and passes a close callback that fills in the result and completes ClosedCompletionSource. It awaits the task only when creation succeeded and waitForClose is set. That avoids hanging this call, but when creation returns false nothing ever completes the task. Anyone else awaiting ClosedCompletionSource.Task therefore waits indefinitely, and the Result remains Undefined. A form vetoed by its load events is handled the same way, probably because the creation call reports false then too. I plan to add an else branch for the failure path that sets Result to FormResults.Cancelled and completes the source.

I guard that branch with IsCompleted because SetResult throws on a second call. The close callback might already have fired during a veto before creation returned false. In that case I keep whatever the callback set rather than overwriting it. On the success path the behaviour is unchanged, and the await still depends on waitForClose. The summary comment needs updating too. Tests should cover three cases. A failed creation must return Cancelled with a completed task. A veto where the callback already ran must not throw. A successful open with waitForClose must still wait.